A link chart property filter loses its value set when the engine sends a ValueSet update that carries no values. That wipes out the values the user is filtering on. An update with no values should leave the filter's existing ValueSetCollection as it is.

LinkChartPropertyFilter.UpdateProperty takes a LinkChartFilterProperty and a value from the engine. For ValueSet, it probably rebuilds ValueSetCollection from whatever array arrives, and it does not allow for a null payload. When the engine follows a real update with one that has no values, the filter ends up empty or breaks, and the values the user chose are gone. I want to change the ValueSet branch so that a null value leaves the current collection untouched. A non-empty array should still replace the collection. I'll keep the guard inside that branch and not add a blanket null check at the top of UpdateProperty, because other properties may legitimately be cleared with null. I still need to look at how an empty array is handled and whether it should count as "no values" too.

The test builds a filter on a LinkChartFilterGroup over a new LinkChart. It applies a ValueSet of "a" and "b", then sends a ValueSet update with null. It asserts that the collection still equals "a" and "b". The test needs the DesktopService internal namespace for these types.